The cloud client still sends its user storage requests over plain HTTP: adding items, updating them, fetching a single item and listing the whole inventory. The same goes for sign-up, login, profile, friends and user search. These requests carry user ids, tokens and passwords, and the backend is meant to be reached over HTTPS. Every call the client makes to the API should use HTTPS, with the same host and paths as now. Nothing should change for callers or for the handlers that receive responses.

In the storage class, each public method builds its own request address. There are two `Add` overloads, one taking a name and value and one taking a list of `Product`. There are also two matching `Update` overloads, plus `Get` and `GetAllThings`. Each starts `targetUrl` from a hard-coded base string with the `http` scheme. It then appends a path built from `_user.GetId()`: `/storage/add/`, `/storage/update/`, `/storage/get/` or `/storage/all/`. The scheme lives only in that literal, so all six methods speak plain HTTP. The registration, login, profile, friends and search classes repeat the same pattern with their own inline literals.

The repetition suggests pulling the base address into one shared constant. I am not doing that here. The other user classes inline the same base string, and the narrow goal is to change the scheme everywhere without touching request shapes. So I switch each literal from `http` to `https` in place and leave the path suffixes exactly as they are. A shared base can come later as its own cleanup. The cost of this choice is that a missed literal silently keeps using HTTP. I need to search the whole project for any remaining `http://` pointing at the API, including the files I have not opened yet.

The layer that actually sends requests is probably `App.Api`, as in the other classes. It still needs a look to confirm it handles HTTPS on every target platform, for example certificate handling or any platform-level restriction on connections. A test should capture the URL each storage method hands to the request layer. It should check that the URL starts with the `https` scheme and that the host and `/user/<id>/storage/...` path are unchanged. The same check should cover the login, sign-up, profile and friends calls.